CheckDefaultDP gives the wrong answer: for a client whose default DP on exchange 1 is DPT02, asking whether DPT02 is that client's default returns false. The check should answer for the given user, exchange and DP, not from data about every client.

CheckDefaultDP receives strUserId, intExchgNo and strDefaultDP, but it calls GetClientDefaultDPDetails with no arguments. That runs stp_GetClientDefaultDPDetails with no filter, so the dataset it reads from Tables[0] covers every client. The answer therefore depends on whatever rows come back for all clients, not on the client being asked about. That is how DPT-U1 with DPT02 on exchange 1 ends up false.

I could filter the full table in C#. Instead I'll give GetClientDefaultDPDetails three optional parameters, defaulting to null, and pass them on to the procedure. The filtering then happens in one place, and the existing parameterless calls keep working. I still need to check that the procedure accepts user, exchange and DP in that order and treats null as "no filter".

Tests should pin down these cases:
- CheckDefaultDP("DPT-U1", 1, "DPT02") is true.
- "DPT01" for the same user and exchange is false.
- DPT-U2, which has no default DP, is false.
- The unfiltered call still lists DPT-U2 with Return of -1.